The connection process compares OnshiAuth return codes against several separate code sets: a dedicated auth-API return-code enum in this file and an auth error-code enum elsewhere, while errors going to the main process already use the connection result-code enum. Thread and message identifiers also use older names. The shared constants in EvdeLio are being consolidated, so the connection process has to compile and behave against a single set of result codes and thread/message identifiers. Success, cancel and failure must still be told apart exactly as they are today, and the same replies must reach the main thread.

Today this file checks every OnshiAuth result against `CommConst.AuthApiRetCode`. FinalizeAsync, NoPinAuthFirstLinkAsync, the two accuracy-file fetches (update date and Terms.rtf) and the face-picture path all compare `RetCode` with `RET_SUCCESS`, and the cancel paths compare with `RET_LIB_CANCEL`. The finalize reply sets `body.result` to 0 only on success, so a cancel is logged as a warning but still reported as 1. It stamps `ThreadID.CONNECTION` on the body. The same codes are later cast into `DEF_CONNECTION_RESULT_CODE` when errors are sent to main, so one numeric code passes through two enum types.

The need comes from the EvdeLio constants being consolidated. Result codes live in `DEF_CONNECTION_RESULT_CODE`, whose members are now uppercase. The sibling files move from `Success` to `SUCCESS` and drop `AuthErrCode` for the same enum. Message IDs come from `CommMessage.DEF_MSGID_*`, and the thread ID becomes `CONNECTION_THREAD`. So I point this file's comparisons at `SUCCESS` and `CANCEL`, and the finalize body at `CONNECTION_THREAD`, which is also what `sendMsg4MainThread` now writes into the header.

I could keep `AuthApiRetCode` and cast between the two enums, since the code already casts to `uint` everywhere. I am not doing that. Two enums describing the same library codes would drift apart, and the point of the consolidation is one source of truth. What I must verify is that `SUCCESS` and `CANCEL` have the same numeric values the old members had. Every comparison is on the raw `uint` from the library, so a mismatch would quietly turn cancels into failures. I also rename `firstRegistration` to `ExecuteFirstIssuanceAsync` to describe what it does. Its callers, probably in the event-dispatch code, still need a look so they follow the rename.

The cancel handling in the first-issuance path needs care. On `CANCEL` it replies only when no card ejection was detected, and after an ejection it returns without replying. Any other non-success code is just logged as not successful. That branching must stay exactly the same; only the constant changes. The face-picture check compares `(uint)err` with an `(int)` cast of the success member. It is odd, but equivalent as long as success is zero, so I leave the cast alone and only swap the member. The Terms/update-date branches decode `AccurData` only on success, and that condition keeps the same shape.

Imports need tidying too. `OpenCvSharp.Extensions` appears unused here, and `EvdeLio.NativeMethodsFaceCardReader` goes away with the consolidation. `InstallerTool.WrapperAPI` is needed for types this file now references, probably the reader/auth wrappers. I should confirm nothing else in the file still resolves through the removed namespaces. Elsewhere, the sibling files rename `execute` and switch the dispatch switch to the new message IDs, and `AuthErrCode` comparisons have to be mapped one-to-one onto the new members. That mapping needs checking against the library's documented codes rather than assumed.

A test should pin down four things. A FinalizeAsync success yields `body.result` 0, and a cancel yields 1 with a warning logged. The thread ID on the finalize reply is the connection thread. In first issuance, a cancel without ejection sends the reply, and a cancel after ejection sends nothing. Finally, a non-success accuracy-file result leaves the stored update date and Terms file untouched.